The cube-player table source classes each declare their own copies of the clicked-cell position, the mini-graph engine and the per-cell chart config dictionaries. These copies are duplicated and may conflict. I want one shared definition, so the menu handlers and chart code in every source agree on the same state.

Right now this source class declares public fields for MiniGraph, RenderAdditionalCfg, RenderAdditionalCfgCompensation, mvarMouseCol and mvarMouseRow. Another part in the same namespace also declares a MiniGraph property, probably on the same partial class, which would clash with the field. CubePlayerTableSource declares mvarMouseCol and mvarMouseRow again as auto-properties. The doc comments say the handlers rely on that row and column pointing at the same cell as the menu item's Tag. So having several independent copies is fragile. I will drop the local declarations and let these members come from one shared place. The most likely home is the common base, CubePlayerBaseSource, though I still need to confirm that every user derives from it.

If a field becomes a property, any ByRef use of it changes behaviour, so I need to check callers that pass these members by reference. The RenderAdditionalCfg and RenderAdditionalCfgCompensation dictionaries must still be written together under the "Row;ColName" keys. Nearby, the Poly call gets fully qualified to avoid name ambiguity. A test should check that a right-click sets the shared row and column that the menu handlers read, and that per-cell chart configs still round-trip.